When the large viking enemy is in the enemy-wall state or is moving, its cover and walk animations do not play on the visible model, even though the other states do. These two states should drive the same Animation as the rest of the controller, so the character shows the cover and walk cycles and honours the frozen speed offset.

In the IN_ENEMY_WALL and MOVING branches, the controller sets the speed and calls CrossFade through the `animation` property. Going by the comment there, that property returns a component other than `animationController`. That is the mismatch. The comment says these branches do not drive `animationController`, so these two branches probably act on an Animation that isn't the one being rendered, or that lacks these clips. The result is that "Cubrirse_SinEscudo_General_Grande" and "CicloCaminar_SinEscudo_General_Grande" never show on the model, and `offsetFrozen` is never applied to it.

The fix is to point both branches at `animationController` for the speed assignment and the CrossFade, and to update the comment so it names the right target. I keep `currentAnimation` and `previousState` as they are. I won't rewire the `animation` property itself, because other code may depend on it. I should still check whether other branches or the base controller use `animation` in the same way. A test should put the enemy into each of these states and confirm that the Model's Animation is playing the matching clip at speed `offsetFrozen`.